Every time a server's OpenVPN shortcut is cached, a new .ovpn file with a timestamped name is written. Nothing can find the earlier file again, so the file for a title cannot be cleaned up and old configs pile up in the cache folder. Each shortcut title should map to one predictable config file that can be overwritten and later deleted.

Today CombineOpenVpnConfigPath strips the characters in \/:*"<>| and space from the shortcut title, then appends DateTime.Now formatted as yyyyMMddHHmmssffff before ".ovpn". The path is different on every call, so CacheOpenVpnConfig always writes a fresh file, and anything that tries to rebuild the path from the title, such as DeleteOpenVpnConfig, gets a different name and never hits the file that was written. I want to drop the timestamp so the path depends only on the sanitized title. Then caching the same title overwrites the file in place, and deleting by title finds it. I'll update the summaries on both methods so they describe this deterministic naming.

One edge case: two titles that differ only in stripped characters, like "My Home" and "MyHome", now share a file and will overwrite each other. Callers that relied on the files being unique per call still need a look. A test should pin down that two calls with the same title return the same path, and that a file written by CacheOpenVpnConfig is gone after DeleteOpenVpnConfig with that title.